Several properties on the vehicle model in the `Model` namespace have garbled casing that breaks the camelCase convention the rest of the class follows. Examples are `empresalocado`, `nomeultImaGerenciadoraRisco`, `foneultImaGerenciadoraRisco`, `marcacaoRodadaimplantAcao` and `marcacaoRodadaimplantAcaoRefrigeracao`. These names are hard to read and easy to mistype. They also sit awkwardly next to siblings like `filialLocado`. They should be renamed to proper camelCase so the model reads consistently.

Right now the class mixes well-formed names such as `filialLocado`, `unidadeLocado_id` and `marcacaoRodadaSistema` with a handful whose casing is off. Some have a capital in the middle of a word, as in "ultIma" and "implantAcao". One has a lowercase letter where a word boundary belongs, "empresalocado". I'm renaming them to `empresaLocado`, `nomeUltimaGerenciadoraRisco`, `foneUltimaGerenciadoraRisco`, `marcacaoRodadaImplantacao` and `marcacaoRodadaImplantacaoRefrigeracao`. Types and nullability stay exactly as they are, so this is a pure rename. I'm not adding attribute-based aliases. The goal is a clean public surface, and keeping the old names alive would leave the confusion in place.

The risk is everything that binds to these names. Every C# reference has to change with the rename. Anything that maps by name also needs a look: ORM column mappings, JSON serialization consumed by clients, views or scripts that read these fields. If the database columns carry the old names and the mapping is by convention, it probably needs explicit column mapping or a migration. The names differ only by case, but C# is case-sensitive, so a missed reference fails at compile time. String-based lookups would fail only at runtime, so they need extra care. A test should round-trip an entity through persistence and serialization and confirm these five fields keep their values.